The end-to-end test for uploading two parts as a cabinet and placing it back from the cabinet page covers only a base cabinet with its door. It never exercises the measure lines. Nothing checks that turning on the measure toggle works, that clicking a lone placed part draws no measure labels, or that a placed wall cabinet shows its distances. Nothing checks that typing a distance into the first label moves the cabinet along its wall while empty text and negative values are refused. These are user-visible behaviours and they could regress with nothing to catch it.

The test places a base cabinet (res0011) with its door (res0008) and Ctrl-selects both. It uploads them, reads the last entry of groups.json, and checks that its ext names res0011 as MainGUID with the single door in its list. On the next start it places that guid, undoes, and places res0011 alone. The run then ends with no check of measurement at all. I need a wall cabinet in the scenario, because measure lines along a wall are what I want to pin down. I also need the lone part case, which should draw no lines.

In the first run I put a wall-cabinet upload ahead of the base-cabinet one. I search "wall cabinet 60", place it at 505,500, search "door" and place one at 505,540, then click the cabinet and Ctrl-click the door at 505,600 and upload. Because the base cabinet is uploaded after it, groups.Last still returns the base cabinet and the existing assertions hold unchanged. To find the wall cabinet's guid I search groups for the last entry whose ext MainGUID is res0019, which I expect to be the wall cabinet's resource. I have to parse the whole array instead of taking only Last, so `kept` becomes groups.Last.

In the second run, after the existing res0011 placement, I click m_showMesToggle and dump it to confirm it reads "[Toggle on]". I click the lone part at 640,360, which should produce no measure labels and, above all, no "Error:" lines, and then undo. Next I place the wall-cabinet guid, click it, and dump under "# measured". I type 0.5 into SegmentDescribe(Clone)/Panel/InputField and dump under "# moved". Then I type empty text, type -1, and dump a final time.

To read the distances I match the dump structure rather than a loose number pattern. Each label appears as SegmentDescribe(Clone), then Panel, then InputField, then m_TextComponent, then a Placeholder with the quoted text. A regex across those lines captures the placeholder number, and I parse it with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break the parse. That needs the System.Globalization using. I use decimal rather than double so that sums like measured[1] + measured[0] - 0.50 compare exactly.

The assertions pin the wall-move semantics. After typing 0.5, the first label reads 0.50. The opposite label reads the old total minus 0.5, which is measured[0] + measured[1] - 0.50, so the cabinet slid along the wall rather than only relabelling. The label values after the empty and -1 inputs must equal the moved values exactly, which shows both inputs were refused. The "measured" slice runs from the start of output, so it also includes labels from the earlier lone-part click. That click should draw none, and its presence would shift the indices, so this assertion also checks that lone parts draw no labels.

Some risks remain. The screen coordinates depend on the camera of the scene the test enters, and res0019 as the wall cabinet is an assumption I need to confirm against the test server's catalogue. If the dump ever prints the placeholder on a different line order, the regex will silently find nothing. In that case moved[0] throws, so the test fails instead of passing falsely. I also update the test's summary to describe the wall cabinet and the measure behaviour.